Several loops in the teacher pool form declare their loop variables without a type. Examples are the grade loops over 1 to 6 and the loop over the value tuples that get written into the summary sheet. Across the project, duplicate and unused declarations are being cleaned up and typing is being made explicit. This form should follow the same convention, so each loop variable's type is stated and stays stable. Behaviour must not change.

Right now the form's loops rely on inference. The grade loops that read per-class hours through JeondamSummaryCalc.SisuAt, and the ones that build 학년평균맵, use "For 학년 = 1 To 6". The loop that writes the final averages into sv.Cells uses "For Each pv In vals". Inference works here, but the intended type is only implied. If Option Infer were ever turned off, these variables would fall back to Object. Then pv.Item1 and pv.Item2 would be late-bound, and comparisons such as pv.Item1 = ROW_FIN_YR would lose their compile-time checks.

The fix is to state the types. 학년 becomes Integer in both grade loops, matching how it is used as a key into 반목록 and 학년평균맵. For pv, I use Tuple(Of Integer, String), because vals is built from Tuple.Create with a row constant and a Format(...) string. If any row constant were not an Integer, the declared type would need to match it instead. I am not adding Option Strict to the file, because that could break other spots that have not been reviewed yet. Explicit types on these loops are enough and carry no risk.

Nothing else in these loops changes: the bounds, the ContainsKey guards, and the Math.Min cap of 15 classes all stay as they are. Other files get the same kind of tidying in parallel, such as typed For Each loops and removed unused fields like _banHours. Those changes are independent of this one. A test only needs to confirm that the project still compiles and that the summary sheet shows the same values and fonts for each grade as before.